The mailbox export has several bookkeeping faults. When a folder is skipped for upload, its status entry does not reliably line up with the folder list, so per-folder counts and statuses can shift onto the wrong folder. Checkpoints and resume points record the wrong message index. Messages copied through a memory buffer can fail to load. The end-of-run summary of failed messages comes out empty even when failures exist. Exports should resume at the right message, report the right folder status and list every failed message, because users rely on these to finish large migrations.

The per-folder lists must stay aligned with inputListFin; the comment above the skip branch already says so. When iUploadFlag is 1, the branch writes ExportedStatusList[iForIndex] through the indexer and touches neither ConvertedEMailsPerFolderCountList nor FailedEMailsPerFolderCountList. If nothing was added for this folder yet, the indexer either throws or overwrites another folder's entry. The two count lists then fall one short and every later folder reads the wrong counts. I want to insert a zero into each count list and the SEVENNINE status into ExportedStatusList at iForIndex, so all three grow together. I still need to check that every earlier folder added exactly one entry to each list. Otherwise iForIndex could be past the end and Insert would throw.

The checkpoint fires every tenth message and queues a lambda with BeginInvokeOnMainThread. That lambda reads iLoop2 - 1, but it captures the variable, not its value. By the time the main thread runs it, the worker has usually moved on, so the info file gets a later index than the message that triggered it. Copying iLoop2 - 1 into a local before queuing fixes this, and I will update the comment that currently describes the capture.

The end-of-folder resume logic has the same kind of fault plus another. After the retry pass, iLoop2 holds the last retried index, not where the main loop stopped, so the check against iTotalMesages and the stored restart point can both be wrong. A folder that finished could keep a resume record, or one that broke early could lose it. I will save the main-loop end in a local before the retry pass and use it both in the condition and inside the queued lambda. That also avoids the late-capture problem, since the retry pass never changes this local. Keeping the value stored as the index itself, not one less, still means a resumed run starts at the message that stopped this pass.

In both places where objMailMessage.SaveMessage writes into a MemoryStream and Aspose.Email.MailMessage.Load reads it back, the stream is left at the end after writing. Load then reads from the end and likely gets nothing. That would fall into the null-message handling or throw, and messages would be marked failed for no real reason. Resetting Position to 0 before loading fixes both places. Reusing a byte array would also work, but a one-line rewind keeps the current structure.

The failed-message summary checks FailedList.Count but loops over NewFailedList. NewFailedList is cleared before this point, so tempStr stays empty whenever there are failures. The loop should go over FailedList, the same list the count check uses.

Tests should cover several cases. Skip a folder in the middle and confirm all three per-folder lists keep the same length as inputListFin, with the skipped folder's status in place and zero counts. Run a folder of at least twenty messages and confirm the checkpoints read 9 and 19 however late the main thread runs. Run a pass that breaks partway and needs retries, and confirm the stored resume index is the break point, not the last retried message. Run a full pass with retries and confirm the record is removed. Round-trip a message through the memory buffer and confirm it loads. Force failures and confirm the summary names every failed index.